When a player becomes ready in the lumberjack minigame, the local player setup throws a NullReferenceException if the "waiting for opponent" placeholder for that position is missing. This breaks player setup. The setup should complete normally even when that placeholder is absent.

In LumberJackManager.InstanciarPlayerLocal I instantiate the player prefab at the mapped position, then call SetActive(false) on waitinOpponents at conversorPosiciones[numJugador - 1]. If that slot holds no object, the call throws. The player configuration that follows then never runs. I don't know exactly why the slot is empty. It might never have been assigned for this scene, or the object might already have been destroyed. In either case, hiding a placeholder that isn't there should simply be skipped.

The smallest fix is a null check before SetActive. Unity's overloaded comparison also treats destroyed objects as null, so one check covers both cases. I'm not going to resize or fill the array here, because the fault may come from scene setup that I still need to look at. The Runner, Kitchen, ClassRoom and Rope managers make the same call and need the same guard. A test should instantiate a player whose mapped waitinOpponents entry is null, then confirm there is no exception and ConfigGeneral still runs.